The Terminus tests for the run scene have two gaps. First, the unload-and-finish test checks where the control panel ends up after arrival but not the hooter, so a wrong hooter position would go unnoticed. Second, the coal-loading steps sit in a helper that only one test uses, which makes that test harder to read as a single script. I want the hooter position covered and the coal test to read top to bottom.

Today `TerminusUnloadsWhatWasLoadedAndTheFinishWaitsForIt` waits 0.5 and then only uses `Near` on the y of `control_panel`, expecting -7.6. The hooter is a fixed part of the Terminus layout and should also be pinned. I'll add a `Near` check that `Position("hooter").y` is 8.51, placed right after the same wait so both layout checks run at the same moment. I'm relying on 8.51 being where the hooter settles at that point. If it is still moving then, the check may fail at random, so the timing is worth confirming when I run it.

`LoadCoal(int car)` is a private helper. As far as I can find, only `OnlyLoadedCoalTakesAClick` calls it, with car 2. A helper that takes a parameter suggests reuse that never happened. So I'll inline its command sequence into that test's `Type` call with TRAIN_2 spelled out: enter the ore area, click the trucks button, wait, enter coal into `TRAIN_2/train_4/ore`, wait. Then I'll delete the helper. The order and timings stay exactly the same, so the test behaves the same. It still needs a quick search to make sure nothing else in the project calls `LoadCoal`.